Several test classes each carry their own copy of the logic that imports a wallet and then waits for the sync to catch up with the chain head. These copies have drifted apart. The wallet-import-and-wait behaviour should live in one shared place, so every test prepares its wallet the same way and any fix reaches all of them at once.

The Use helper in this test class does the work itself. It derives the address from the key with a Nethereum Account and compares it against getWallet. If they differ, it sets resync, then keeps retrying importWallet until both the import result and getWallet report that address. When resync is set, it reads eth_blockNumber and waits until getSelectedNetwork's lastSyncedBlock reaches that head. The house tests have a similar private UseWallet and a Synced that reads getNetworks instead. The fixture already has UseWallet, which returns early when the wallet is already in use and otherwise retries the import.

I will make the fixture's UseWallet call a new public Synced after importing, and that Synced uses getSelectedNetwork. Use then becomes fx.UseWallet(key) plus fx.Synced() when resync is asked for. The house tests call p.UseWallet and p.Synced directly and drop their private copies. One difference remains. The fixture checks only the import result, not a second getWallet, so tests that rely on the sync's fresh-start wallet replacing the import probably still need watching.